The layout constants for screen positions and sizes are cluttered with casts that obscure the arithmetic. Examples are the item info X position, the HD icon vertical interval, and the centered common popup X and Y. Some callers also wrap computed positions in integer casts before building a `Position`. I want these expressions reduced to plain arithmetic so the geometry reads directly from the formulas. Every resulting coordinate must stay exactly the same, so nothing on screen moves.

The constants `ItemInforPosX`, `HdIntervalHeight`, `CommonPopupPosX` and `CommonPopupPosY` are all `float`, but each wraps its expression in an explicit `(float)` cast. In the footer code, the right-to-left positions for `inforAreaView` and `buttonView` wrap `SCREEN_W` minus widths in `(int)` before passing them to `new Position(...)`. A cast only matters when the expression would otherwise have a different type or value. So I need to confirm the operand types before dropping them: `ItemPosX`, `ItemWidth` and `ColonWidth` for the info X, `ItemHeight` against `HdIconHeight`, and `SCREEN_W`/`SCREEN_H` against the popup sizes. If `SCREEN_W` and `SCREEN_H` are floating point, or if the widths involved are, the arithmetic already yields `float` and the casts are noise.

The edge cases are division and truncation. For `HdIntervalHeight` the cast currently sits on the difference before `/ 2`. If both heights were integers, dropping it would turn this into integer division. The documented 48 and 26 give an even difference of 22, so the result is 11 either way, but an odd difference would lose the half pixel. The same applies to the popup centering: the comment's 477 and 285 only hold if no fractional part is silently discarded or introduced. For the `Position` calls, removing `(int)` changes behavior whenever the subtraction has a fractional part, because it is no longer truncated. I'll check that `InforAreaWidth`, `BtnViewWidth` and `BtnViewPosX` resolve to whole values. Other files probably contain similar casts and should get the same treatment. A test should pin the computed constants, especially `CommonPopupPosX` = 477, `CommonPopupPosY` = 285 and `HdIntervalHeight` = 11, and check the mirrored footer positions in right-to-left layout.